In the projectile movement routine, the local names make the collision loop hard to read. `flags` holds the result of `location.moveEntity` but reads like a bitmask. `oldLocation` holds a position, not a location object. The names should say what the values are, with no change in behaviour.

In the movement loop, each step stores the current position and calls `location.moveEntity(ref newPosition)`. It then subtracts the distance actually travelled, plus 0.0001f, from `translationLeft`. The move result goes into `flags`, which is only ever compared with zero to decide whether to reflect `speed` along `collisionNormal`. The name `flags` suggests individual bits that the code never inspects, and `oldLocation` is easy to confuse with the `location` object it comes from. I'm renaming them to `collisionStatus` and `oldPosition` so the loop reads as "did the move collide" and "where were we before the move".

This is purely a rename of two locals in one method. The `!= 0` test, the distance arithmetic and the early return on `collidedWithEntity` stay exactly as they are. Nothing outside the method refers to these names, so no other code needs to change. No new test is needed beyond confirming that projectiles still bounce and stop as they do today.